When a card packet is built for several cards, the lookup of each card's output group and readers on this controller does not use that card's own number. Cards can end up with another card's reader permissions, or with none. Each card's reader rows should come from that card's own cardholder record.

This block builds a query that joins Data_Person_Cardholder to System_Device_Output_Group_List and System_Device. It filters on the current gSystemWorkID and gDeviceID and orders the rows by reader. The code around it walks the parsed card numbers with index j, through strParseCardNoString(j). Yet the IDRF filter still compares against strData2. That is probably the raw command field the card list was split from, so the filter is the same on every pass. Depending on what strData2 holds, every card gets the first card's readers, or the query matches nothing when strData2 is a joined list.

The fix is to filter on strParseCardNoString(j) and keep the existing doubling of single quotes. The SystemWorkID and DeviceID conditions and the ORDER BY stay as they are, so the per-reader ordering the packet relies on does not change. I still need to check whether strData2 is used anywhere else inside this loop and whether that use should also be per card. I also want to confirm that a card with no matching rows still goes through the existing empty-reader path. A test should queue one command with two cards in different output groups and check that each card's reader entries match its own group.